Several stage scripts keep their looked-up scene objects in generic fields named `obj`, `obj2`, `tempObj1` and the like. In the Jangsang angry-pose script, `obj` actually holds the seated JangSang figure. Readers have to go back to `Start` to see which tag filled each field. The fields should say what they hold, so the swap and goat-eat message flow can be read at a glance. Behaviour must not change.

In `JangsangAngry`, the private field `obj` is filled in `Start` from the "JangSang" tag. It is used in two places. `CallAnimation` pushes it to z 10 while this object moves to z -6, so the two poses trade places. Later, after `StopAllCoroutines`, it receives "GoatEat" and then "CallAnimation" through `SendMessage`. The sibling script `Jangsang` also has an `obj` field, but that one holds the "JangSangAngry" object. So the same name points in opposite directions in two closely tied classes, which is confusing. I'll rename the field `_jangSang`. That matches the underscore style already used for `_text` and `_onuleBox`, and it names the tag it comes from. I'm not adding comments or moving to serialized inspector references: the second would change how the scene is wired, and a rename keeps this purely cosmetic.

The field is private, so the rename cannot break other scripts. The `SendMessage` strings, the z values 10f and -6f, and the order of GoatEat before CallAnimation all stay exactly as they are. The same cleanup goes through the related scripts: `Jangsang`'s field becomes `_jangSangAngry`, and the twister, pumpkin, wind and dust-grave scripts get names taken from their tags. Nothing needs a new test. A quick play-through of the angry swap and the bite path should confirm that nothing moved.